The RocketLauncher script carries a lot of noise. Its fire methods wrap plain float comparisons in double casts, test the target with an explicit bool cast, and pass colliders to Physics.IgnoreCollision through Boo's RuntimeServices.Coerce. That makes the code hard to read, and it ties the class to the Boo runtime library for no real reason. I want RocketLauncher written as ordinary, idiomatic Unity C# with no dependency on the Boo runtime. Firing behaviour must stay exactly the same: reload timing, the ammo check, the line-of-sight test, projectile spawning and velocity, and ignoring collisions with the shooter.

Fire_wp1 and Fire_wp2 both start with the same guard. It returns early unless Time.time is greater than reloadTime plus lastShot, ammoCount is positive, and target is truthy. Every operand of the time comparison is cast to double before comparing. That adds nothing here, because the operands look like floats, so comparing them as floats gives the same result. The `!(bool) target` test relies on Unity's implicit bool conversion on Object, and `!target` uses that same operator. So the guard's meaning carries over unchanged.

After the Linecast check, both methods call Physics.IgnoreCollision with each argument passed through RuntimeServices.Coerce(..., typeof(Collider)). Both rigidbody.collider and transform.root.collider already have type Collider, so the coercion is just an identity conversion. I can pass them straight through and remove the RuntimeServices alias from the using block. That alias is the only link this file has to Boo.Lang.Runtime. Fire_wp1 also has a temporary vector3 that exists only to be normalized. Inlining it gives the same velocity.

I am keeping the explicit (Rigidbody) cast on Object.Instantiate. Instantiate returns Object here, so that cast is real and required. It is not noise.

Some things I leave alone on purpose. Fire_wp2 spawns at hit.point and sets no velocity. Both methods still return silently when the line hits something other than the target. If the projectile or the root has no collider, IgnoreCollision gets a null. That is the same input as before, since Coerce only converted the type and did no null checks. Other scripts such as IgnoreThings, camera_mover and AttachWeapons are getting similar cleanup. IgnoreThings still calls RuntimeServices in other places, so the project-wide Boo reference stays for now. I should check that nothing else in this file uses the alias I am removing.

A test should pin down the behaviour. It should confirm that no shot fires until Time.time is strictly greater than reloadTime plus lastShot. It should also cover zero ammo, a destroyed or null target, and a line blocked by another object. When a shot does fire, ammoCount should go down by one and lastShot should update. Fire_wp1's projectile should move toward the target at initialSpeed. The projectile's collider should ignore the root collider in both methods.